The shop purchase notification still refers to the level lock reason by an outdated name on the shop item lock reason enum. That reason is now named `MinLevel`, so the notification needs to follow that name. The level-locked case should keep working as before: the buy button shows the "buy_locked_min_level" text, and pressing it shows the "level required" message with the item's minimum level. While I'm in the file, I'd also like its imports trimmed to the namespaces it actually uses, so the header reflects the real dependencies.

The notification switches on `ShopItemLockedReason` in two places. The first sets `BuyButtonText` from a localisation key: "buy_locked_insufficient_balance" for `InsufficientBalance` and "buy_locked_min_level" for the level case. The second runs on the buy action. For insufficient balance it publishes the balance provider's insufficient alert. For the level case it publishes a `ShowTextMessage` built from "shop_level_required_text", with the item's `MinLevel` filled in, the "shop_level_required_title" title and the "icon_level" icon. Both level branches still use `LevelToLow`. The enum probably names this member `MinLevel` now, which also matches the localisation key and the item's `MinLevel` property, so this file has to follow.

The only fix I'm making is to change both case labels to `ShopItemLockedReason.MinLevel`. The branch bodies stay exactly as they are, so the player sees the same text and the same message. I won't add an alias or keep the old member alive. The reason describes a minimum level requirement, and one name for it is clearer. I'll still search the project for any other `LevelToLow` reference, because this file is only the place I'm fixing here.

Three of the imports I'm removing are the Knime managers interface namespace, `Modules.Monetization`, and the purchase offer notification scripts namespace under Payment. I'm also removing `Scripts.Components`. As far as I can tell, nothing in the class still needs them. The other usings stay, because the class still touches their types, such as `IBalanceProvider`, `PaymentFailure`, `Currency` and `ShowTextMessage`. After removing them I'll build, to confirm no extension method or type lookup quietly depended on one of those namespaces.

For checks, a test or manual pass should confirm two things for a `MinLevel`-locked item. The buy button text should resolve from "buy_locked_min_level". Pressing buy should publish one `ShowTextMessage` whose text carries the item's `MinLevel` as the "level" parameter. The `InsufficientBalance` path should still publish the insufficient alert.